The type this code builds for every outgoing HTTP call has a short, meaningless name, `YAL`. It wraps a URL, a cache key, a cache-dependency label, optional credentials and optional headers. Anyone reading the Instagram user lookup, search and media paging code, or the `Request` property, cannot tell what the type is without opening it. I want it renamed to something that plainly says it is a network request, used the same way everywhere it appears. Behaviour, cache keys and paging must stay exactly as they are. This is about readability for whoever maintains these data sources next.

This class uses `YAL` in several places. It is the type of the private `request` field and of the public `Request` property. It is what `CreateMediaRequest` and `CreateUserRequest` return. The search-by-name and lookup-by-id methods build one inline and pass it to `YVL<...>` together with `MediaCache` and the authenticator. It is also the declared parameter type in the `HasNextPage` and `GetNextPage` lambdas. Every construction uses the same five-argument form: URL, a hash-based cache key, a dependency label (`"AMInstagram"` or empty), and two nulls for credentials and headers. Nothing about what the object does is unclear. Only the name is.

I'm going with a straight rename of the type to `NetworkRequest`, applied at every use. The alternative would be a using-alias or a thin subclass. An alias has to be repeated in each file, and it leaves two names for one thing, so grepping gets worse rather than better. A subclass would change type identity for the generic request wrappers and their delegate signatures for no gain. A plain rename keeps one name and one type. The compiler then finds every place I miss.

The lambdas are the spot most likely to be overlooked. `HasNextPage` and `GetNextPage` spell out their parameter types explicitly rather than relying on inference, so both need the new name. Their bodies stay the same. The next-page check is still: pagination exists, `next_url` is non-empty, data is non-null, and `data.Count > num / 2`. The comment about 10 being half of `num` still holds. `GetNextPage` still calls `Z` with the next URL.

Members of the request type keep their names, including `Z` and `Url`, so only the type token moves. The constructor overloads are not touched either. Other callers use a three-argument form, and that stays available. The cache keys are computed exactly as before. That means the URL hash for the search and lookup calls, and `InstagramUserToFind + "_DIN"` or `userName + "_DIN"` for media and user requests. So existing cached entries should still match after the rename. The quirk that `CreateMediaRequest` keys on `InstagramUserToFind` rather than its `userId` argument is left alone, since this is a rename only.

Other places need the same edit. These include the comments and collection container code that builds Instagram comment requests, the Facebook album and photo requests, the RSS and media-RSS feed requests, and the album container with its own `Request` property. Some key selectors there take the request as a typed delegate parameter, such as `(YAL s) => s.Url...`, and those must change too. The generic wrappers (`YVL`, `ICL`, `AGL`) probably declare their `HasNextPage`/`GetNextPage` delegate types and constructor parameters in terms of the old name. Those declarations, and the type's own file, still need a look. Once the old name is gone everywhere, no stale reference should be left compiling against something else.

The main check is a clean build with no remaining uses of the old name. Beyond that, a test should pin down that cache keys are unchanged. For a given user name, media and user requests should still produce the same hash string, and search URLs should still key on their own hash. It should also cover paging: `HasNextPage` returns true only for a non-empty `next_url` with more than half of `num` items, and false when pagination or data is null.